Building panels with the GUI kit is more verbose than it should be. Callers of KitFold must always pass a toggle callback and an enabled flag, even for plain sections that are always enabled and need no toggle handler. Both arguments should be optional, with sensible defaults.

Right now KitFold.Create requires an onToggle action, and Set requires an enabled bool. In practice most folds are enabled, and many have no extra toggle work, so call sites end up passing null and true by rote. The same pattern runs across the kit: KitSprites.Gradient's vertical flag, KitParts.Share's weight, and KitValue's apply callback are all moving to defaults in the same sweep. So I want KitFold to match: onToggle defaults to null and enabled defaults to true.

I'm using default parameters rather than new overloads because it keeps one entry point per method. Existing calls that pass every argument still compile and behave the same. Create has to handle a null onToggle; I still need to check whether the toggle path invokes it unguarded and, if so, use a null-conditional call. A test should build a fold without a callback, toggle it without throwing, and confirm that Set without the enabled argument leaves the section enabled and able to show open.